When two versions of a C# script activity are compared, a script edit that only changes letter case is not reported as a change. C# is case-sensitive, so such an edit can change behaviour. Any case difference in the script source should show up as a changed script.

The comparison for CSharpScriptActivity checks this.Script against the other node's Script with StringComparison.OrdinalIgnoreCase. It adds the ScriptSource entry as Changed only when that check says the two strings are not equal. So renaming `Foo` to `foo` or changing `String` to `string` passes unnoticed. The comment above the check even describes this as intended. In C#, identifiers and keywords are case-sensitive, so ignoring case hides real edits. The fix is to switch to StringComparison.Ordinal, which is an exact, culture-independent comparison. I'm not using a culture-aware comparison, because script text should be compared character by character. I'll also correct the comment so it states the new behaviour.

One edge case is a null Script. Calling Equals on this.Script would still throw, the same as before. A null argument just counts as not equal. A test should compare two activities whose scripts differ only in case and expect the ScriptSource property reported as Changed. It should also check that identical scripts report no change.